The landing and run tests call UnityEngine.Random.InitState right after reaching the menu, but the game reseeds Random from the clock once GameplayMain starts. The level's platforms therefore differ from run to run, and the tests pass or fail depending on timing. The runs should be repeatable from a seed given when reaching the menu, and the tests should still pass with them.

Right now ToMenu waits a fixed six seconds, and the tests call InitState afterward. GameplayMain seeds Random from the clock, and the level's platforms are picked about half a second after Main starts. By the time a test seeds, the platforms that matter are already fixed by the clock seed, so that seed does little. The fix is to seed inside ToMenu. It waits until GameplayMain exists, calls InitState, then waits the rest of the time. I am giving ToMenu a seed parameter that defaults to 1 and dropping the separate InitState calls in RunTests and LandingTests. Keeping the seed in the test bodies would leave the same race in place.

Once the seed really takes effect, the old seeds 6 and 3 produce different levels. I need to choose seeds whose runs cause the landings each test expects: 8 for the perfect landing and for the game-over test, and 17 for the off-angle test. In the stamina test, waiting for a natural game over within one play is fragile. Instead I wait until the runner is not airborne, set stamina to 0.1, and expect isGameover within half a second, with OutOfStamina true.